The heat exchanger window does not reliably show its basis area the way the general component window does. Opening a heat exchanger should show its basis area type, which is the first choice, "Upstream Pipe", because a heat exchanger keeps no type of its own.

In HexForm, the block that loads the basis area ends at the TheEndExit label with a bare `.BindEnd()` inside a `With` block. That call goes to whatever the `With` names, not to CMB_UserBaseAreaUnits. The units combo's binding probably never gets closed, or the wrong control's does. That would leave the basis area controls half-bound before SetBaseAreaOnSpecWindow(Me) runs. The general component window has a test and seems to work, so the cause is probably this unqualified call rather than the shared spec window logic. I will name CMB_UserBaseAreaUnits explicitly instead of restructuring the `With` blocks. Every exit path still reaches TheEndExit, so a jump there from any branch still ends the binding. I should check whether other forms use the same bare `.BindEnd()` form and have the same problem.

For the test, I am extending the existing general component test rather than writing a separate one, since both share the setup. The test drops a HEAT_EXCH junction next to the GENCOMP, so it becomes junction 2. It then opens that junction's window and asserts that CMB_BaseAreaType reads "Upstream Pipe". Meanwhile junction 1, whose BaseAreaType is set to 1, still reads "Downstream Pipe". This checks that the heat exchanger shows the first entry and is not affected by the general component's setting.